The BI-RADS submenu (submenu 16) is built by reusing a menu item array sized for an earlier submenu. It crashes with an index overflow when it has more items, and shows leftover entries from submenu 15 when it has fewer. It should contain exactly its own items.

Right now objMenus is filled for objMus[15] and handed to AddRange. Then the loop over objBIRADS, the items of objMus[16], writes into that same array again. Its length comes from an earlier submenu, not from objBIRADS.Count. If submenu 16 holds more items, the write index runs past the end and throws. If it holds fewer, the slots at the end still reference submenu 15's items, and the later AddRange probably adds those too.

The fix is to give objMenus a fresh array of length objBIRADS.Count right before that loop. Clearing the old array would still leave the length tied to the earlier submenu, and resizing it means changing the existing array, so a new allocation is simpler. The loop skips null entries, so if any are skipped the unused slots stay null, and I still need to check how AddRange handles that. A test should build submenu 16 with more, then fewer, items than submenu 15 and check that it ends up with only its own entries.